The scripted test host can't hold or release the actual mouse buttons. "hold", "release" and "press" only work with virtual button names, so a test can't drag a slider by holding the left button while moving the mouse. Also, a malformed command, such as a missing argument or an unparsable number, currently escapes as an exception. It should produce a readable error line in the command's output instead.

Right now the command runner sends "hold", "release" and "press" straight to Input.SetButton with the name given. "click" already drives Input.SetMouseButton(0, ...), but only as a down/up pair with a frame between them, so a script can't keep the mouse held across several "mouse" moves. I'll route those three commands through one small helper. If the name starts with "Mouse", it parses the rest as the button index and calls SetMouseButton. Otherwise it falls back to SetButton. That keeps the existing command vocabulary, so scripts write "hold Mouse0". Adding separate "mousedown"/"mouseup" verbs would duplicate the press logic. The catch is that any virtual button whose name starts with "Mouse" would now be treated as a mouse button. I'll note the convention in a comment.

Parsing "Mouse" with nothing after it, or a non-numeric suffix, throws FormatException. A missing argument indexes past the array and throws IndexOutOfRangeException. I'll catch exactly those two around Do and write "bad command: " plus the command to the output. The existing finally still restores Engine.Out. A test should check that hold Mouse0, a mouse move and release Mouse0 drag a slider, that named buttons still work, and that "hold" alone or "axis x abc" returns the error text instead of throwing.